The test checking that playing a row in the TV guide over the live player zaps to that row's channel no longer taps the right controls, because the live player and guide screens now have a different set of tappable elements. The test should again open the guide and play the intended row.

The script in TheGuideOverTheLivePlayer_ZapsToTheChannelOfTheRowPlayed drives the host through numbered taps. After logging in, it opens NowOnTvPage, taps 4 to reach WindowedPlayerPage, taps 11 expecting "TV guide", and taps 16 expecting a PlaySectionControl. The "tap N" numbers probably index the tappable elements in the current screen dump. Other changes elsewhere probably leave one fewer tappable element ahead of the guide button on the windowed player, and ahead of the target row on the guide over it. That would make both numbers off by one, so the guide button is now 10 and the row is now 15.

I am keeping the test's index-based style rather than switching to label lookups, because the whole suite is written that way. The later steps (tap 9, tap 14, More info, tap 20, PlayerAssetDetailsPage) and the check that starts at the last "> tap 9" stay as they are. Since tap 9 and 14 keep their numbers, I still need to confirm they hit the same controls as before. Each wait line guards against landing on the wrong screen. The test should still show that the zap goes to the channel of the row that was played.